When reading a newly placed iFood order fails with a server error or a not-found response, the event is still acknowledged, so the order is never read again and its sale is never created. Such orders should stay unacknowledged and be retried on the next run.

Right now `createMovimentoByOrder` calls `getOrder` inside its try. The catch quietly returns for any exception whose message contains one of the conflict, server-error or not-found `HttpResponse` strings. The polling loop then acknowledges every listed event, so a transient failure while reading the order drops the event. I can't simply stop swallowing those statuses, because the same catch also covers failures after the read, such as saving the `Movimento`. There, acknowledging is what keeps an already-saved sale from being made twice. So I move the `getOrder` call above the try. A read failure then reaches the caller, and later failures keep their current quiet handling.

In the polling loop I wrap the PLACED branch. I catch `ApiIfood.ApiRequestException` only when `HTTPStatusCode` is 500 or 404, collect those events, and drop them with `Except` before building the acknowledgment list. Other read failures now leave the loop entirely, and that still needs a look. A test should check three cases. A read that fails with 500 or 404 leaves that event out of the acknowledgment. A conflict after a successful read still gets acknowledged. Normal orders and events of unmatched types are acknowledged as before.